UIGameManager and the gameplay scripts around it have accumulated confusing local names. These include misspellings like "Corutine", "duratnion" and "spwanBuilding", generic names like obj, dt, color1..3 and nothanks, and a GetDiamond method whose parameter is called coin. There are also redundant float casts on values that are already promoted. This makes the UI code harder to read and search. The request is a readability cleanup of these names and casts with no change in behaviour. Coin, diamond, damage and flash feedback, the combo colours, progress animation, and the one-more-chance boss swap must all work exactly as before.

UIGameManager works, but reading it is harder than it should be. Two coroutines are spelled GameProgressCorutine and CanMoveMessageCorutine. FlashScreen takes a parameter named duratnion. The boss-swap coroutine stores the new building in spwanBuilding. GetDiamond receives its amount through a parameter called coin, which makes it look like a copy-paste slip even though it only forwards the value to CoinText.SetCoin. Elsewhere the locals are obj, dt, color1/color2/color3 and nothanks, and none of them say what they hold.

I want to rename all of these to say what they mean, and leave the logic alone. GameProgressCorutine becomes GameProgressCoroutine, and its single call site in the progress setter changes with it. CanMoveMessageCorutine becomes CanMoveMessageCoroutine. Before renaming it, I need to search the project for any StartCoroutine calls that pass its name as a string. A string call would not fail to compile; it would just quietly stop finding the method.

The instantiated message objects become coinMsgObj. In GenerateDamageUI, the damage popup becomes damageTextObj and damageText. In the combo display, the colours become leftColor, rightColor and comboOutlineColor. I'm avoiding plain outlineColor for that last one because a field named outlineColor already holds the colour array; reusing the name would shadow the field and break the LerpArray call. The popup flag becomes isNoThanksShown. In the boss swap, prevHp becomes remainingHp, since it carries the old building's current nowHp over to the spawned boss's first floor.

I'm keeping the existing GetDiamond behaviour. It still instantiates getCoinMsgObjSrc under diamondUITrans and calls SetCoin. Only the parameter name changes to diamond. Giving diamonds their own prefab or text component would be a separate feature, not part of a naming cleanup.

The floor HP ratio has a redundant cast. (float)hp / (float)maxHp only needs the first cast, because float division promotes maxHp anyway, so the result is identical. The same applies in BuildingManager, where the progress ratio is computed the same way. There I'll also drop the explicit ObscuredInt cast and the int cast on myBestWave in the best-wave check. I expect those to rely on that type's implicit conversions, but I should confirm it compiles before assuming the behaviour is unchanged. The same cleanup continues in Building, BuildingManager, PlayerController and BuildingBossEagle: names like gameObject3, component4, num and bomb/floorPoison get descriptive replacements. EggSpawn's out parameter becomes eggTrans.

Apart from the FlashScreen and GetDiamond parameters, these are private locals and private coroutines, so nothing outside should depend on their names. I still have to confirm that no serialized field, animation event or SendMessage call refers to the renamed methods, because Unity can bind those by name. Otherwise, the compiler catches any missed reference.

There is no behaviour to pin down beyond "unchanged", so the check is a regression pass. Picking up coins and diamonds should still show popups in the right place with the right amounts. Damage numbers should still appear near the hit. The flash should fade over the passed duration after the delay. Combo colours should still shift as combo goes up to 50. The one-more popup should still reveal no-thanks after 1.5 seconds. After the boss swap, the spawned boss's first floor should start at the HP the old building had left.